When the sonar ping leaves snapshots of nearby objects and of the level borders, those snapshots currently move and turn along with the sub. They should stay fixed at the world spot where each object was seen, while the sub moves or turns away.

Right now every snapshot is created with Instantiate(..., transform), so it becomes a child of the player. For an ordinary collider, the clone's position is reset to collider.transform.position, but it still inherits every later move and rotation of the sub, and the comment even says so. The borders clone is parented to the sub too and is never repositioned. As a result, turning the sub swings the borders copy around, which defeats the point of a "last seen here" snapshot. I plan to parent each clone to its source's own parent instead: borders.transform.parent for the borders copy and collider.transform.parent for object snapshots. Each copy then sits beside the thing it copies in the hierarchy and keeps that position in the world. I still set the world position for the object clone.

The catch is that any code that finds snapshots through the player's children stops working. That covers the tests and probably the fade or cleanup logic, which still needs a look. The tests should find snapshots globally, leaving out the objects that existed before the ping, and they should also cover the disabled enemy copy. They should turn the sub for a while and assert that both the object snapshot and the borders copy stay where they were. After the fade, they should check that only the original LevelController remains.